The constant holding the WMI class name "Win32_Processor" is called CpuID, which suggests a processor ID rather than a class name. It needs comments just to explain the mismatch. It should be named like its sibling class-name constants so that readers aren't misled when querying processor info.

Right now the class keeps WMI class names in private string constants named after their values, such as Win32_Process and Win32_ProcessStartup. The odd one out is CpuID, whose value is "Win32_Processor". GetPcIdentifier passes it straight to new ManagementClass. The name reads as if it held a processor identifier, so both the declaration and the call site carry comments warning that it is really the class to query. The real fix is to rename the constant to Win32_Processor, matching the existing convention, and drop both explanatory comments. I'm not changing the value or introducing a new mechanism such as a lookup table, because the existing pattern already works.

Behaviour stays the same: the same class string reaches ManagementClass, and GetInstances and its disposal are untouched. Because the constant is private, I still need to search this file for any other uses of CpuID and update them so the build succeeds. No new test logic is needed.